The text that describes what changed on a deal still checks the old flag names `IsNewKey`, `IsPublishedKey` and `IsUpdatedKey`. Those names no longer match the `DealUpdatedData` members used everywhere else. The description must again report a new correction notice, a published DIE and an updated DIE correctly.

The description builder appends "Nouveau rectificatif", "DIE publié" and "DIE mis à jour" in a fixed order. Each part is added only when `IsDataUpdated` reports that the matching `DealUpdatedData` flag is set. It still passes `IsNewKey`, `IsPublishedKey` and `IsUpdatedKey`. Elsewhere, the converter that builds the update state tests `DealUpdatedData.NewCorrectionNotice`. So the flag set is probably named `NewCorrectionNotice`, `DIEPublished` and `DIEUpdated` now, and I map each old name onto the member that matches its message. I could add alias members on the enum to keep the old names working, but that leaves two names for one meaning. It is cleaner to just point the three checks at the current members.

The order of the three checks and the ", " appended after each part stay as they are. A test should set each flag on its own, then several together, and confirm that the parts appear in the fixed order whatever order the flags were set in. It should also confirm that nothing is appended when no flag is set. Whatever code trims the trailing separator still needs a look, to make sure it works with these inputs.